Several test classes each copy the save button's placeholder image (save32.png) into an images folder beside the test host in their own setup. The copying is duplicated and has drifted, and one copy order differs. The placement should happen once, shared by all tests that need it.

Right now, this test class's setup builds an images folder under Application.StartupPath. It creates that folder and copies save32.png from the images folder under AppDomain.CurrentDomain.BaseDirectory unless the file is already there. The program reads the save button's image from beside the running program, which under tests is the test host. Several other test classes carry the same block. One of them only creates the directory inside the file-exists check, so the copies have already diverged. The static DbFixture constructor already puts the placeholder sounds where the program looks for them. It runs once per process, so it is the natural single home for the image as well.

I am moving the copy into that static constructor, next to the sounds, and updating its summary. Then I remove the block from each test class, and the now-unused System.IO import from those where it goes unused. This file still needs System.Threading and Reflection, so only the IO import goes. It is worth checking that every class that lost the block actually goes through DbFixture. If one doesn't, its form's save image would be missing. A test should open a form with a save button from a fresh output directory and confirm that it loads without a missing-file error.